CCurrentLanguage carries scratch locals that are assigned once and then copied straight into an array: a string per command-line argument, and a language code per CLanguage. They make simple code harder to read. Remove them so the code is tidier, with identical behaviour.

In the loop that copies argv, each element goes into a local string s, which is then stored in l_args[i], and the result is passed to parseArgs. In createCLanguageArray, a shared lcode first holds string.Empty when includeDefault is true, and afterwards holds each entry of SUPPORTED_LANGUAGES before it is passed to the CLanguage constructor. Neither local is read anywhere else. I want to pass the expression straight to the array slot or to the constructor, and drop both declarations.

No behaviour changes. The same values reach the same slots in the same order. The default entry still sits at index 0, j still starts at 1 when includeDefault is true, and the array length expression stays as it is. I keep the surrounding style with the explicit index variables and the parenthesised return, because this is a tidy-up and not a rewrite. A test should check that with includeDefault set, ret[0] is built from an empty code and the rest follow SUPPORTED_LANGUAGES in order. It should also check that parseArgs receives the same strings as before.